The end-to-end game tests always turn debug mode off, so nothing checks the developer keys that only work when the game is started with -debug. F5 should toggle the collision spheres on and off. F4, F6 and F7 should switch on their own drawing aids. Holding J should run 21 updates a frame instead of one. Any of these could break without a test failing. A test is wanted that starts the game in debug mode, presses these keys and checks their effects. The debug setting must also not carry over into other tests.

At present `Play` sets `MainGame2.DebugMode = false` before it builds the game. That forces every scripted run into normal mode, and a test has no way to ask for debug mode. The constructor already resets the static game state to what a fresh process has: phase LAUNCH and `IsReplay` false. So the natural home for the debug reset is there, with a matching reset in `Dispose`. Then a test can set `DebugMode = true` before calling `Play`, and whatever it leaves behind is cleared afterwards. The line in `Play` has to go, or it would undo the test's setting.

Most of the key effects can be seen through static state. `ShowCollision` should flip with each F5 tap. After F4, F6 and F7 I can check `arr.hideOverlay`, `ScreenComponent.ho` and `arr.showBackdrop`. I am not certain which key sets which flag, so I will assert them together after all three taps. F4's cull-cell boxes probably have no separate flag to check, so its tap is exercised but its effect is left unchecked. The J key is harder, because its effect is only that the game runs more updates within one frame. I need some way to count those updates.

The `Driver` component's `Update` receives a `GameTime`. When the game loops several times in one frame it probably passes the same `GameTime` instance each pass, which is worth confirming. If so, I can keep the last instance I saw and compare by reference. When it matches, I add one to a static `updates` count; when it doesn't, I reset the count to 1. That avoids reaching into the game's loop. One consequence is that the count reflects the passes before the current step's check runs. So the normal-mode assertion is `updates == 1`, and with J held the step waits until `updates == 21`. I release J afterwards so the key state doesn't leak. If the reference comparison turns out to be wrong, the wait will hit `FrameLimit` and fail plainly rather than pass by accident.

Debug mode also opens an editor form beside the game. In a real process that form dies with the process, but in tests it would outlive the run and be carried into later tests. It sits in a private static field named `editor`, so after `Play` returns I close it through reflection and set the field back to null. That matches the fresh-process state the constructor aims for.

The test should pin down four things. F5 toggles `ShowCollision` both ways. The three aids end up on. One update runs per frame normally. Holding J runs at least 21.